After this project step builds the autosampler layout from the placed vials, the Autosampler tab does not show the rack's containers. The containers, the samples fixed at their vials, and the shared vials for waste, water, passivation and regeneration solution are all worked out on the project, but the tab still shows the old state. The tab should show the filled and sorted rack as soon as the step finishes, for both the 48-position rack and the 96-well plate, so the user can check the layout before saving the script.

The step now edits the autosampler the project already holds, in place. It sets IsWithWellplate from IsAutosampler48 and builds ManualContainerPositions by grouping the assays' VialParameters by sample name, keeping the 48 or 96 vial names. It fills the containers with the samples those positions name, puts each unnamed sample into the container its solution names, and sorts the containers against AssayCollection. The data ends up right, but the AutosamplerInProject reference never changes. The Autosampler tab's binding follows that property, so it is probably never told that anything changed and keeps showing the old state.

Rather than raise a notification by hand or reach into the tab's view model, I will build a new Autosampler, set IsWithWellplate when I create it, do all the filling and sorting on that local object, and assign it to project.AutosamplerInProject as the last action. Setting the property is the normal way a binding learns of a change. Because the assignment comes last, the tab never sees a half-filled rack. Whether the property's setter actually raises a change notification still needs a look; if it does not, this does not fix the tab.

Edge cases. The unnamed samples now get their Container pointing at containers of the new autosampler. Samples placed by FillAutosamplerContainersWithAssaySamples probably get the same, but that needs checking. The old autosampler is dropped, and any state on it besides what this step sets would be lost, so I need to check what else Autosampler carries and whether anything else holds a reference to the old instance. Autosampler also needs a usable parameterless constructor. The ShouldSaveScript line after this block reads only project flags and stays as it is.

A test should run the step and then check several things: AutosamplerInProject is a new instance, a property-changed notification fires for it, IsWithWellplate equals the negation of IsAutosampler48, each named sample sits in the container for its vial name, and the waste and solution samples are in their matching containers. It should also check that samples whose vials carry no name for the chosen rack are left out.